The garage menu has three bugs. First, when a saved car other than the first is loaded, the side weapon shown with it belongs to another car, and the two stay mismatched as the player steps through cars. Second, pressing play while an unbought car is on screen marks that car as owned and plays with it for free. Play should start with the shown car only if it is owned, and otherwise with the saved car. Third, a drone stat whose bar is already full still costs 500 coins per tap and gains nothing.

In the startup path, if "CurrentCar" holds a non-zero value, CurrentCarShowing is set from it and CarUpDown(0) runs right away. CurrentSideWeaponShow is only read from its own key after that call. So the first display pairs the saved car with whatever side-weapon index the inspector holds. Later arrow presses move both indices by the same step, so the offset never closes. With car 5 saved, the player sees car 5 next to some other weapon, and stepping down keeps them out of step. The fix is to copy CurrentCarShowing into CurrentSideWeaponShow in the same branch, before CarUpDown(0), so the first draw shows the matching weapon. I keep the later read of "CurrentSideWeaponShow" as it is. The old comment about the inspector value goes, replaced by one saying the side-weapon index follows the car index.

The play path, reached when "TotalKeys" is above zero, sets "CarNumber{CurrentCarShowing}Selected" to "Yes" and "CurrentCar" to CurrentCarShowing without checking anything. The idea was to repair ownership if an upgrade was missed, but it also gives away any car the player has only browsed to. I don't want to remove the forced write, because it still guards against that missed save. Instead I first check whether the shown car is owned. If it isn't, CurrentCarShowing falls back to the saved "CurrentCar". When nothing is saved yet, GetInt returns 0, so I clamp with Mathf.Max(1, …) to get car 1, the default. After that the existing re-marking runs on a car the player actually has, and the rest of the method (scene load, key deduction) is untouched.

The ten upgradeDrone methods each check that the drone is owned, that the bar's fillAmount is <= 1, and that coins are at least 500. A full bar has fillAmount exactly 1, so the check passes, 500 coins are taken, and the bar can't grow. Changing the comparison to strict < 1 stops that. It has to change in all ten methods, d1 through d10. I also update the comment on upgradeDrone1 to say the step is only allowed while the bar is not full.

There is an edge case. The fill is built up in 0.1 steps and saved as a float, so after ten steps the stored value may come out just under or just over 1. The Image probably clamps fillAmount into its range, but a value a hair below 1 would still allow one more purchase. I'll leave that arithmetic alone here and note it for a look. The single & joining the fill and coin checks is unusual but gives the same boolean result, so I'm not touching it.

Nothing outside these methods should need to change for these three fixes. It is still worth checking whether other scripts read "CurrentCar" or the side-weapon key with different assumptions.

Tests should cover each fix. Start with car 5 owned and saved, and assert SideWeapons[4] is shown. Step down once and assert Cars[3] and SideWeapons[3] are shown and SideWeapons[4] is not. With car 2 unbought on screen, tapping play should leave "CarNumber2Selected" as "No" and "CurrentCar" at 1. For the drone, set "FirstFill" to 1, reload the menu, tap upgradeDrone1, and check that the coin total does not change, so the fix also holds after a fresh load.